Attachments with '#' or '?' in the file name don't download correctly. A name like "pump report #2.txt" gets cut off at the '#', so the wrong resource is requested. The whole file name, spaces included, should reach the server intact.

Right now the attachment URL is built with string.Format over the endpoint and urlFormat, and the raw Filename goes in as {2}, the last path segment. The whole result is then passed through Uri.EscapeUriString. That escapes spaces, but it treats '#' and '?' as URL structure and leaves them alone. So "pump report #2.txt" turns into a fragment, and the rest of the name and any query after it are lost. Escaping the finished URL can't tell the difference, because by then the file name is mixed in with the delimiters that the format itself supplies.

I'd rather escape only the file name with Uri.EscapeDataString before formatting and then return the URL as it is. That turns '#', '?' and spaces into percent-escapes and leaves the endpoint and any query string in urlFormat untouched. A null Filename needs a fallback to empty, since EscapeDataString throws on null. A test should check that the raw request path ends with "/content/pump%20report%20%232.txt?maxHeight=750".